When the device reports a change in video or audio channel status, the channel configuration window updates but the info window keeps showing the old routing until the user changes page. The info window should refresh its current page as soon as the device reports the new state.

In the packet handler, the branch before the IFST one (probably the video status reply) and the IFST branch itself both marshal onto the UI thread. There they call only mCreateWindowControl.SetChannelStatusUi, and in the IFST case also PresetCallResponse when the preset tab is selected. Nothing tells mInfoWindowControl that the underlying channel data changed. Its labels are probably rebuilt only when the user pages through it, so it shows stale state.

The info control already has per-page refresh routines, SetVideoChannelUiByPageChange and SetAudioChannelUiByPageChange. I'd rather call those from the same RunOnUi blocks than write a separate update path. That keeps the redraw logic in one place and redraws whichever page is current. Each branch calls only the matching video or audio routine, so one report doesn't repaint both views. I still need to check that these routines only read the cached channel arrays and send nothing back to the device, which could otherwise loop. A test should feed each status packet while the info window is on a later page and confirm that page shows the new values without navigating.